Listing all conversations for an owner does not reliably include the conversation that is currently open and cached. That file stays held open, so it can fail to be read while listing. The full list, including the active conversation, should come back every time.

GetAllConversations gets the entries in BaseOutputDir and treats only paths with no '.' anywhere as conversation files. It opens each one as a fresh EncryptedFile2 and disposes it in finally. The current comment says the cached current file is left unchanged. That cached file holds its file open, though, so opening the same path a second time here probably fails or is rejected by CanRead. The conversation the user is working in then drops out of the list. Adding a special case to reuse the cached instance would mean two code paths for reading.

I'd rather call CloseCurrentFile() at the top of the method so every file goes through the same open, read and dispose path. Code that later uses the current file needs to reopen it cleanly after it has been closed, and that still needs a look. The comment inside the loop also has to stop claiming the cache is untouched. A test should open a conversation, call GetAllConversations, and check that the open conversation appears in the result and can still be used afterwards.